The jackpot wheel script is hard to read and risky to touch. Its locals carry meaningless names such as num, num2, vector and gameObject2. The jaw animation repeats literal heights (2.7, 2.03, 0.42, -0.73) and a 1.6 s duration in several places, so one edit can easily miss a copy. I want the wheel code to read clearly, with each value named for what it means and each jaw height and the slide duration defined once. Spinning, prize selection, tick sounds, jaw motion and the visible arc must all behave exactly as they do now.

Right now the drag handling in the update loop takes the mouse position relative to the wheel and computes two angles with Ang. The first is measured from originalPos and sets the wheel's target rotation while dragging. The second is measured from prevPos, is wrapped into -180..180, and feeds Stack and the fling force. Both are named num and num2, so it is easy to mix up the whole-drag angle and the per-frame delta, and that mix-up would break the fling math. I'll rename them to dragAngle and frameAngle, and the mouse values to mouse and mouse2D, so the force formula shows it uses the frame delta and the rotation Lerp shows it uses the drag angle.

PlaceJaws is the main cleanup. It declares y3 = 2.03 and y4 = 0.42 but writes 2.7 and -0.73 inline. It builds four start and end vectors from those values, divides anim by 1.6 twice, and passes 2.7 and 2.03 again to InverseLerp for the visible arc. Reading the ternaries gives the mapping: the upper jaw is open at 2.7 and closed at 2.03, and the lower jaw is open at -0.73 and closed at 0.42. I'll put these into four class-level values (posOpenUp, posClosedUp, posOpenDown, posClosedDown) plus animMax for the 1.6 s duration. Then the two locals and every inline literal go away, and the arc computation uses the same constants as the slide. I have to get the mapping right. Each start vector takes the open value when close is true and the closed value otherwise, and each end vector does the reverse. Swapping any pair would silently reverse a jaw. These fields need declaring in this class with exactly those values. If I make them inspector-serialized, I must check whether existing scene or prefab data could override the defaults. Plain private constants or readonly fields avoid that.

I'll rename the rest the same way. In the child loop, gameObject, gameObject2 and gameObject3 become price, back and sep, to match the child names they are looked up by. The loop bound becomes count, and a becomes visibleAngle. In GetNearestPrice the index becomes prize. In Sound the current angle becomes angle and the loop variable becomes prizeAngle. CalcPrice, GetMouse and Ang get angle, point and cross. The (float) casts on poses[...] in GetNearestPrice do nothing, because poses is already a float array (Sound iterates it as float), so I'll drop them.

I considered moving more of this into helpers, such as a shared jaw-lerp routine. That would change the control flow that the existing comments describe, and the goal here is renaming only. Keeping each expression's structure the same makes review a matter of matching names.

Edge cases to check: the sign handling in the force formula still tests frameAngle > 0. The 180-degree wrap still runs before both Stack and the force use the value. The Sound crossing check keeps its comparisons in the same order against lastPos, and lastPos is still set to the new angle at the end. The CalcPrice loop still starts from index 1 with result 0.

Behaviour should not change at all, so tests should compare against current outputs. With anim at 0 and at or above animMax, the jaw positions should match the open and closed heights for both values of close. The visible-arc threshold should be 70 when the upper jaw is open and 30 when it is closed. GetNearestPrice should step forward or back at the boundary indices for positive and negative force. A fling force for a given frameAngle, angs1 and elapsed time should equal the current value, including its sign.